When a cache is selected on the caches tab with descriptions included, the preview page shows the owner's HTML description as-is, including scripts and event-handler attributes. Plain-text descriptions and hints that contain angle brackets or ampersands are read as markup rather than shown literally. The preview should keep harmless formatting such as bold text and images, drop active content, and show plain text and hints exactly as written. Separately, the summary's "days without a find" count comes out one short when the last find was logged partway through a day. Both should be correct and covered by tests.

The main form's preview builds its page from GetDescriptionAsHTML and the hint. For an HTML description that is not being stripped, the description text goes into the page unchanged. For a plain-text description, only line breaks are turned into br tags. The hint goes into the format string raw, unless it is empty, in which case it reads "None". So a description with a script block or an onerror attribute reaches the page intact, and a plain-text "Rock <b>Pile" turns into bold text instead of being displayed.

I don't want to strip every tag from HTML descriptions, because owners use formatting on purpose. Encoding the whole HTML description would show its tags as literal text. So for HTML descriptions I'll run the text through an HTML sanitizer, which keeps tags like b and img and removes script elements and event attributes. For plain-text descriptions and hints, I'll HTML-encode the text first, and for descriptions I'll convert line breaks after encoding. An empty hint still shows "None". For the days-without count, the analyzer subtracts the full date and time of the last log from DateInfo.Today. A find at noon therefore leaves a partial day, which drops a day from the result. Subtracting only the date part fixes this.

The new test edits the GPX so the Pine Tree cache has an HTML description with b, script and an img carrying onerror. The Rock Pile cache gets plain text containing an escaped b tag, and the hint contains italic tags and an ampersand. With the include-description box checked, selecting each list item writes the temp page, and the test reads that page back. It asserts that the b and img tags survive in sanitized form, that neither "script" nor "onerror" appears, that the hint and the plain text come out encoded, and that the second selection rewrites the page. In the summary test I'll also assert lblDaysWithout against the number of days from 4 July 2022, the date of the last find, logged at noon, to DateInfo.Today.

The favorites test needs to open the custom categories dialog through the favorites form's button, not by creating the dialog directly. So I'll make InDialog internal and reuse it there. The news feed test should also check that a script inside a feed item doesn't reach its page. That feed code still needs a look to see whether it shares this rendering path.